The static accessor that holds the company backup folder has a meaningless generic name, a "cached value". A reader of the backup and restore code in frmMain cannot tell what the value is. Give it a name that says it is the backup folder location.

Right now frmMain calls AppStartup.GetCachedValue in two places: to seed the open dialog's InitialDirectory when restoring a zip, and to pick the folder BackupAll writes into. After the user chooses a new folder and the SQL update runs, it calls SetCachedValue so the next backup finds that folder without asking. The value comes from LoadCachedValue, which reads the setting stored under key 3. Nothing in its name says it is the backup folder, and the comment next to the setter in frmMain has to explain it.

I'm doing a pure rename: GetBackupFolder, SetBackupFolder, LoadBackupFolder, and a backing field backupFolder. The doc comments, including the one on LoadCurrency that refers back to it, get updated too. Behaviour stays identical, including a stored null becoming "". I could have left the names alone and only added comments, but the call sites would still read badly. Every caller in the project has to switch over, so I should search for any other uses, probably at startup where the loader is called. There is no logic to test. A build, plus a backup and a restore to confirm the folder still resolves, is enough.